When the player creates or joins an alliance, only one of the views watching the alliance state hears about it. MainScene, the side menu and the scene's other users should all be told the player now has an alliance, so none of them shows stale state.

Only a test file changes, and no other code file changes with it. So the work is to pin down that `game.Alliance.HasAllianceChanged` behaves like a broadcast. Every subscriber should get the value when the alliance is created. It should not behave like a single-consumer stream where the first watcher takes the notification and later ones miss it. I probably still need to check how `HasAllianceChanged` is built to be sure it multicasts today. Either way, the test is what guards that contract.

The test subscribes twice with `FirstAsync().ToTask()` before doing anything. Then it runs `CreateAsync(game)` and awaits both tasks with `Task.WhenAll`, expecting `true` from each. Subscribing first is important, because a late subscriber on a cold or non-replaying stream would hang rather than fail clearly. Converting to tasks needs `System.Reactive.Threading.Tasks`. The existing dissolve test stays as it is.